The test player has no way to open the Option scene (scene 6) or the "ShopPopup" prefab, so the settings panel and the chip shop cannot be tested. Both should open in the player, and sharing from settings should reach Facebook and Twitter.

Today the scenes class sets up the shared managers in Start, such as PollingInformation, NoticeManager with its TCPIP notice and Adverse, and then loads the scene. Register only maps scene 3 to GameScene.Build and registers the game prefabs. Loading scene 6 or asking Resources for "ShopPopup" therefore finds no builder. The new OptionScene class supplies Build and ShopPopup. So Register has to put OptionScene.Build at Loop.Scenes[6] and OptionScene.ShopPopup at Loop.Prefabs["ShopPopup"], the same way scene 3 is wired, rather than building these in some ad hoc spot.

The settings panel's share buttons call into the social plug-ins. The panel probably looks up FacebookPlugin and TwitterPlugin as singletons, so I add both to the managers object with the other managers before the scene loads. Tests should cover several flows. Logout needs e-mail registration first. A purchase answered as unpaid shows the failure alert. The sound-effect switch survives a restart. The personal URL can be tweeted.